When a legacy 2.a.(vii) entry is imported, its intended use code is checked against the wrong lookup. As a result, codes the plug-in's exemptions list accepts can be dropped on import. The import should accept exactly the codes that the 2.a.(vii) validation accepts.

Today the legacy 2.a.(vii) transform looks up legacyDataItemTracker.Value in the Value column of "Model IntendedUseCodes". Only a matching row sets entry2a7.IntendedUseCode. The existing test about the plug-in's 2.a.(vii) rule refers to its exemptions lookup, which it calls "Model IntendedUseCodes-Exemptions". So an import can reject a code that validation is happy with, and leave the entry without a code. The state-total operation import has the same kind of mismatch against "Model MinePlantOperations", and I'm fixing that one in parallel.

The smallest fix is to point GetRowByQuery at "Model IntendedUseCodes-Exemptions" and update the comment to match. The rest of the pattern stays as it is: the value is copied from the matched row, and an unmatched code is left unset. A test should load only the exemptions and state-total tables, with values "E1" and "Refining". It should then import a small delimited legacy file and check that the 2.a.(vii) entry ends up with IntendedUseCode "E1".